Calling the Trigger helper several times on the same GameObject stacks up one EventTrigger component per call. The folder view therefore cannot use the helper for its three pointer events, and it keeps its own wiring loop instead. Each GameObject should end up with a single EventTrigger whose entries cover every event wired through the helper, matching what inspector wiring produces.

Right now Trigger builds an EventTrigger.Entry for the given type, hooks the method up through On, and then always calls go.AddComponent<EventTrigger>() to hold it. A single call works fine. The uiFolder view, though, needs PointerDown, PointerUp and PointerMove on the same object. Going through the helper would give that object three EventTrigger components, which is not how it would look when wired in the inspector. That is probably why the folder code builds one trigger by hand in its own loop. I'd rather make the helper reuse an EventTrigger if the object already has one and add a new one only when it has none. Then the folder loop can just call Trigger once per type, with view, folder and "On" + type.

I'll check for an existing component with GetComponent and an explicit != null comparison, not the ?? operator. Unity's overloaded null check matters for destroyed components, and ?? does not respect it. The summary comment needs to say the trigger is added only when missing. A test should wire several event types onto one GameObject and check two things: there is exactly one EventTrigger, and its triggers list holds the entries in call order with the right eventIDs. A second test should confirm that an EventTrigger already on the object gets the new entry instead of a second component being added.